The system indicator control subscribes to the connection manager's data packet event and the data core's customer indicator event every time it is initialised for a browser, and never unsubscribes. Repeated initialisation makes handlers fire several times, and disposed controls stay subscribed to singletons. Each handler should fire once, and a disposed control should stop receiving these events.

Right now IniForBrowser attaches DataPacketReceived to ConnectManager.CreateInstance() and IndicatorEntityGenerated to DataCore.CreateInstance() with +=. Nothing ever detaches them, and a comment there already admits it. Both sources come from CreateInstance, so they are probably long-lived singletons. A second IniForBrowser call stacks a duplicate handler, so each packet or entity is processed twice. After disposal the singleton still holds the delegate, which keeps the control alive and lets handlers run against a disposed UI. ControlSystemIndicator_Disposed already unsubscribes SearchIndicatorDataReceived, so that is the natural place to add the matching -= calls.

For the re-init case I'll do -= right before += in IniForBrowser. Removing a handler that isn't attached is a no-op, so this is harmless on the first call and keeps things idempotent without a flag. I'll update the comment to match. The Load += SystemIndicator_Load line has the same repeat issue, but I'm leaving it out of scope. A test should call IniForBrowser twice, raise each event, and check the handler runs once. After Dispose, raising the events should not reach the control.